The local variable holding the "Publico" setting in the Torcida config section is named `cheio`. That is one of its possible values, and not even the default. Someone reading the comparison against "jogo" gets confused. Rename the variable to match the setting, with behaviour unchanged.

Right now I bind the "Torcida"/"Publico" entry with default "jogo", trim it, and store it in a local called `cheio`. I then set `Torcida.SeguirJogo` by comparing that local against "jogo", ignoring case. The name `cheio` is misleading because it is only one of the two documented values, "jogo" and "cheio". As written, the check reads as comparing "cheio" to "jogo", which makes a reader think the logic is inverted when it isn't. Naming the variable `publico`, after the config key it comes from, describes what it holds whatever the user picked.

This is a pure rename. The Bind call, the trim, the null-tolerant `string.Equals` with OrdinalIgnoreCase, and the comment about "Jogo", " JOGO ", empty and null all stay as they are. The variable is local, so only its two uses change. A test of SeguirJogo for "jogo", "cheio", empty and mixed-case input should pass unchanged.